When a sync unit's diagnostics ask for the active alarms, they come back incomplete. The alarms' count and the alarms themselves are not read as tables, and each alarm's interface name is missing. Requesting active alarms should return every alarm with its interface description, for example "LAN2".

In this file, the condition listing query stages routes results through the table path. It already covers GetBlackList_D2D, INTERFACE, NextScannedNetworkTableGet and others, but not the active-alarm stages. The DAL common layer is being taught to fetch ACTIVEALARM_ROOT_TABLE and ACTIVEALARMS_TABLE with GetSubTreeAsynch and to analyze them with AnalyzeTableQueryResults. ActiveAlarmCountQuery now maps to ACTIVEALARM_ROOT_TABLE. The DAL impl sequences three queries for iMPBL_GetActiveAlarms and ActiveAlarmTable: the count, the interfaces, then the alarms. If this file keeps treating those two stages as scalar responses, the table results will probably be handled on the wrong path.

The smallest consistent fix is to add both stages to the existing condition, next to INTERFACE. I would not write a separate branch, because the surrounding code already groups every table-read stage in that one list. The unit test logs in as hssISU with one alarm whose ActiveAlarmIfIndex is 2 and an interface description "LAN2". It then requests iMPBL_GetActiveAlarms and checks that the "Link down" alarm's Interface is "LAN2". That pins both the table reads and the join to the interfaces.